Each new photo taken in the photo mode creates a fresh full-screen texture. The previous texture is never released, and neither is the sprite built from it for the photo panel. Repeated shots keep leaking GPU and native memory. Taking a new photo should free the previous photo's resources.

Right now TakeScreenshoot-style code builds screenName and a full-screen Rect. It then assigns a new Texture2D to textureScreenShot and fills it with ReadPixels and Apply. Whatever textureScreenShot held before is simply overwritten. Unity doesn't garbage-collect textures or sprites, so each screenshot stays alive until the scene unloads. The panelPhoto Image also keeps a sprite pointing at the old texture.

Before allocating, I'll destroy the old texture if there is one. I'll also destroy the panel's sprite, but only when that sprite's texture is the old screenshot. The panel might be showing some other sprite, and that one isn't ours to free. I'm not pooling or reusing the texture, because Screen.width and Screen.height can change between shots. Freeing and recreating is simpler.

The test should take a second photo and check that the first texture now compares equal to null, which is Unity's destroyed state. It should also check that the panel sprite's texture is the new textureScreenShot. That last check probably depends on the sprite being rebuilt later in the flow, which needs a look. Frame temporaries in camera image code leak the same way and need the same treatment.